In the panel-parameters dialog, the type combo can hold a value that is not a PhotoVoltaicOnly. When the parameters are read, or when the combo's value changes, the direct cast then throws and the dialog fails. Any value that is not a panel type should be treated like an empty selection.

Right now two places cast cmbType.Value directly to PhotoVoltaicOnly. The first is where the parameters are filled from the controls. The second is the value-changed handler, which returns early when _updateParameters is set, otherwise checks only for null, and then calls Presenter.UpdatePanelType. A null value already works: the cast gives null, TypeId is left as it was, and the presenter is skipped. Any other non-panel object in the combo, though, throws InvalidCastException. That could be a placeholder or a leftover text entry, probably when the user types into the combo. Switching to an `as` conversion makes such values behave exactly like null, which is what the existing comments already describe.

In the handler I convert once into a local and test that local. This avoids reading Value twice and keeps the check and the call in agreement. A test should set a non-panel value and assert three things: no exception, TypeId unchanged, and no presenter call. A valid panel should still update both TypeId and the presenter.